Several drawing commands fail when run. The two block-query commands (listing a block's attributes and writing block insertion points to a text file) error out when the selection also holds a leader or other non-block objects. They should simply skip anything that is not a block reference. The boundary-building loop can also run past the end of its list once segments are removed, and the polygon-mesh example gets more vertices than it should. All of these should complete without errors.

The two selection commands build a PromptSelectionOptions and call Editor.GetSelection with only the options. Whatever the user picks comes back, and the later code treats each object as a block reference, so picking "all" with a leader in the drawing breaks the cast. I would rather filter at the prompt than add type checks inside the loop. That keeps the loop body as it is and stops the count of reported objects from including things that are ignored anyway. I still need to confirm that a SelectionFilter named filter is built before each prompt and that it matches INSERT entities only. A test should insert an attributed block, add a leader, run GetAttBlock and GetBlock with "all", and check three things: no "Error" appears, exactly two "Att: dataN : attN" lines are printed, and the output file holds one line ending " - 0 - Điểm chèn: 2-4".

In the boundary search, the loop runs For i = 0 To baseObjs.Count - 1, but VB evaluates that bound only once. When the body removes segments from baseObjs, i walks past the last valid index. The smallest fix is to exit as soon as i reaches the current count. Rewriting the loop as a While would change how the body advances i, which I want to leave alone. In the mesh example, three extra points follow the first block of vertices. They probably exceed the vertex count the mesh is created with, so I drop them, but I should check them against the mesh's declared dimensions.